The lantern mode's zone and stage records (the zone-complete info, the per-stage brief info and the piece-reward info) can be read off the wire but cannot be written back. Any message that carries them therefore cannot be fully encoded, which blocks round-trip tests and any tooling that builds these messages on the client side. I want each of these records to be writable in exactly the layout its reader expects, so that encoding and then decoding gives the same data back. Missing lists or list entries should go out as empty or default values rather than failing.

Each of the three lantern records already has a read method. It pulls fixed fields in order, then count-prefixed lists that it builds up with Add: stage briefs inside the zone-complete info, target strings plus reward and piece-reward lists inside a stage brief, and reward items inside a piece reward. None of them has a write side. Nearby code (the festival messages, the friend search result, the share and studio reward lists) is getting writers that mirror its readers, and the lantern records need the same treatment so the messages carrying them can be encoded.

I'll give each record its own encode method that writes the fields in the order its reader consumes them, with matching widths. For LanternZoneStageBriefInfo that order is the stage index, the boss flag, the stars gained, the crystal need as a short, the scene id, the song id as a ushort, then the song name, mode and level. After those come a ushort count and the target strings, the skip item id and need, the reward list, and finally a ushort count of piece rewards. For reward lists I use the shared RewardWire.EncodeList rather than a hand loop, so the reward layout is defined in one place. Nested records call their own encoder, so the zone info simply defers to each stage brief, and each stage brief defers to each piece reward. I'm naming these DoEncode. That probably matches the casing of the read methods in this file, and I need to confirm it against them.

A null list is written as a zero count, and a null entry is encoded as a freshly constructed default instance. That keeps the stream aligned with the count that was already written. Counts are cast to ushort to match the readers' count width. A list longer than that range would wrap silently, but the readers impose the same limit, so I accept it. I also need to check that RewardWire.EncodeList handles a null list the same way.

A test should build a zone-complete info with several stages, targets, rewards and piece rewards, encode it, decode it, and compare every field. It should also check that null lists and null entries decode as empty lists and default entries, with nothing after them misaligned.